The sensor card no longer fits the shared widget contract that the new sensor table and the other measurement widgets now use, so it no longer builds against it. The card should again build and behave as before. It should report which session measurement it is showing, so that session-level features can tell which measurements are in use. If someone tries to show a slice of a graph on a card, it should refuse clearly, because a card holds only one current value.

Today the card starts a run by building a MeasurementInWindowInfo from the start time in Unix milliseconds and a fresh measurement index. It overrides OnSensorStateChanged with named tuple elements (isActiveSensor, isAttachState). The base widget contract has moved, probably together with the sensor table work. The constructor now takes a third boolean; for a card's fresh run I pass false, though I still need to check what that flag means at its definition. C# rejects an override whose tuple element names differ from the base, so I match the base's unnamed (bool, bool). The existing comment already says what the second value means. The base also probably requires two new members. The first is AssignMeasurementFromPairsHolder, which gives a widget graph slices from a WidgetValuesHolderFromPairs. A card can't show those, so I make it log an error rather than quietly do nothing or try to squeeze a slice into one value.

The second member is GetSessionMeasurementIDs. The card adds an entry only when chosenSensorData.state is true. The entry is the sensor data's Session joined with its MeasurementIdentifier, the same joined form I expect other widgets to use. That guard matters because an empty card may have stale data. Tests should check three things: an empty card returns an empty set, a card with a chosen sensor returns exactly one ID in that joined form, and passing a pairs holder logs the error and leaves the card as it was.